Several helpers on Module1 have short names that say nothing, such as ehu, ehk, ehn and eja. A reader has to open each one to learn what it does. In this file the calibration code calls ehu to turn a calibration panel gamma into a UserPickGamma. The helpers should get names that describe what they do, so the gamma correction paths can be read and reviewed directly. Behaviour must not change.

In this file, Module1.ehu is used three times. It maps a UserPickCalibPanelGamma to the UserPickGamma that ApplyInverseGammaCorrection and the forward transfer expect. One call sits in the native grayscale build, where the nearby comment warns that an unsupported gamma makes every entry -1, which then wraps through the ushort cast. One is in the GAMMA_24/GAMMA_26 branch. The last is the CUSTOM branch, which also passes custom_panel_gamma. The name ehu hides that this is a conversion, so I am renaming it ToUserPickGamma. The name states the target type and reads like a cast at each call site.

This is one rename in a broader effort. Module1 helpers in other files are being renamed at the same time, for example ehk becomes ReportError and eja becomes SendGameBlob. I am only renaming, not moving the mapping inline or making it an extension method, because other callers probably depend on it staying a static member of Module1. The declaration of ehu and any other callers still need checking so the build stays clean. Arguments and logic stay the same. Existing tests should keep passing unchanged. A small test checking that the mapping returns the same value for each supported panel gamma, including CUSTOM, would catch any accidental change.